The audio engine settings are loaded from a lowercase "content" folder path, while the sound and wave banks beside it use "Content". The fade-to-black overlay also builds its colour in a way that does not clearly pick a constructor. Both should load and build reliably.

In the content-loading code, the AudioEngine is built from "content\\efecto.xgs", but the SoundBank and WaveBank just below it read from "Content\\...". The comment there says the three XACT files must come from the same audio project, so they should all point at the same folder. Where folder names are case-sensitive, the lowercase path would probably fail, and even where they are not, the mismatch is confusing. I will change only the casing to "Content" so all three paths match.

In the fade method, the overlay colour is built as new Color(0, 0, 0, (byte)alpha). Three int literals mixed with a byte leave it unclear which Color overload is meant, and that choice depends on the framework version. I will keep the byte cast, since it sets how alpha is truncated, and then widen the result to int. That way the all-int overload is chosen and the fade itself stays the same. Another option is switching to Color.Black * factor, which the new screens use, but that would change the fade maths here, so I will not do it. A check should confirm that the audio loads and the first song plays, and that the fade still goes from clear to black.